The headless runner that drives the game from standard input only understands "wait S", "tap" and "quit", and a tap always lands at the centre of the screen. That makes it impossible to press a particular button in a menu, or even to find out what is on screen, so scripted play-throughs cannot get past the first choice. I want two more commands. "click NAME" presses the named UI object as if the player clicked it. "show" prints the visible label texts and the names of the objects that can be clicked. The usage message should list the new commands.

Right now the command loop splits each line into words. "wait" runs frames, "tap" queues a single Input tap at Screen.width/2, Screen.height/2, and "quit" returns 0. Anything else prints a usage line. A centre tap only helps when the wanted control happens to sit there. Choosing a button means knowing its position, and without any view of the screen a script author can't know that either.

For "click" I'll skip screen coordinates and go straight to the object. I gather all Transforms via Object.FindObjectsOfType, take their gameObjects, and keep those whose name matches. Several objects often share a name, such as a label and its parent button, so I prefer one that really takes clicks: it has an enabled Collider and some MonoBehaviour with an OnClick or OnPress method, public or not, found by reflection with instance flags. If no candidate qualifies, I fall back to the first match. If nothing matches, I print "no active object named ..." and return. To mimic a press I set UICamera.hoveredObject, then send OnPress true, OnPress false and OnClick, all with DontRequireReceiver so missing handlers are harmless. Queuing a tap at the object's screen position would go through real raycasting, but it depends on camera and layout being right and gains nothing for scripting. Setting hoveredObject matters because handlers probably read it.

"show" prints every enabled UILabel as "label name: text", followed by one "buttons:" line that uses the same TakesClicks test, so what it lists matches what "click" would prefer. FindObjectsOfType probably returns only active objects, which is why the message says "active". Both command names and the usage text have to change, and the file needs System.Linq plus an Object alias for UnityEngine.Object so it doesn't clash with System.Object.

A test should pin down three things. Clicking a name that exists on both a plain label and a collider-backed button must hit the button. An unknown name must print the message and change nothing. "show" must list only enabled labels and clickable objects.